The battle screen does not come up properly in our scene-placeholder setup. Today only the GameManager object is created, carrying the GameManagers components. The screen's own singletons (the game UI, footer, stage, buff icons, UFO with heroines, balloons, result screen pages and similar) have no objects of their own. Several of their array fields also get no sizes, and the footer's show/hide animations never notify it when they finish. Anything that reaches those singletons, or indexes into those arrays, then fails. I want the battle screen fully built, so it can be opened and exercised like the other scenes.

Right now Register sets array lengths, field parts and prefab parts for the menu scenes, and then the build step makes a placeholder per entry in the top-level singleton list. At the end it makes one "GameManager" placeholder carrying the GameManagers component set. That is all the battle screen gets. Classes such as GameUI, GameFooter, GameStage, BGandWall, BuffIcons, UFOAndIxsavel and the balloon and effect managers are probably fetched as singletons elsewhere. They have no GameObject of their own, so those lookups come back empty.

I'll add a second static list, GameScreenSingletons, and give each type in it its own placeholder, parented under the GameManager object. Nesting them mirrors the GameScreen hierarchy the comment describes, instead of flattening them to the root. That means keeping a reference to the GameManager object instead of chaining SetParent straight onto CreatePlaceholder. I could instead fold these types into GameManagers so they share one object. But separate objects keep each component's transform and children apart, and that matters when several of them carry field parts or animations. The existing foreach for root singletons already sets the pattern.

The arrays need lengths that match what the screen indexes. ShimobeIcons is 4, one per deck slot. UFOAndIxsavel gets 4 for both CharactersGameObjects and Characters, since those two arrays should stay parallel. BuffIcons.Buffs is 6 and SPEffect.BaseSprites is 5. On ResultScreen, ResultShimobeUnits is 5, ResultPages is 3 and ClearPointBaseImages is 2. ResultScreen already appears in the existing type list, so only its array sizes are new. GameFooter has animations named "Show" and "Hide", and their events must call OnShownAnimation and OnHiddenAnimation. Without those callbacks the footer probably stays in its transitioning state. ShimobeManager is not in the new list, so it presumably already gets an object elsewhere. I should confirm that, or the ShimobeIcons length does nothing. MyHP and DamageRankingWaveResult may also depend on parts in other files that still need a look.

A test should build the scene and check several things. First, that each type in GameScreenSingletons resolves to exactly one instance whose parent is the GameManager object. Second, that each configured array has the stated length with non-null elements. Third, that playing the footer's Show and Hide animations fires the matching handler.